In both copies of OnClickOptions, the local variables `text` and `text2` don't say what they hold. That makes the append logic hard to read and easy to misread. Rename them so the clicked option's label and the existing field content are clearly told apart, and keep behavior identical.

OnClickOptions appears twice in this file with the same logic. It takes evt.Target as the option and reads its text. It returns early if the target's id is "options", meaning the container itself was clicked. Otherwise it reads the current value of the [field='content'] element, appends the option text wrapped in "{." and ".}", and writes the result back with SetValue(value, true). The two locals are named text and text2. The second name suggests a second label, when it actually holds the content being appended to. One copy's comments already say "the current content", but the names don't match that.

I'll rename text to optionText and text2 to content in both copies, so the two stay consistent. The early-return check, the wrapping format, the append-at-end behavior and the SetValue call stay exactly as they are. This is purely local naming, so nothing outside these methods is affected. There is no behavior change to test. Existing behavior worth pinning down is that a click on an option appends "{.label.}" to the end of the content, and a click on #options leaves the content unchanged.